We have two separate "value type" enums for the same three kinds of value: one nested inside MKUserData (Int, Float, String) and one used by the team-value code (INT, FLOAT, STRING). Callers have to know which one to use, and the two can drift apart. I want a single shared ValueTypes, with members Int, Float and String, used by both user data and team data. User-data preference recovery and team-value writes should keep behaving exactly as they do today.

In this file, MKUserData declares a nested ValueTypes enum with Int, Float and String. The preference-recovery helper in the static extension class picks a member from the requested type: bool and int go to Int, matching SetBool's 1/0 storage, float goes to Float, and everything else goes to String. RecoverPreferenceKey then skips keys that are missing from PlayerPrefs. For keys that exist, it calls MKUserData.SetInt, SetFloat or SetString, so the key becomes tracked and queued for the server. The team networking code uses a different ValueTypes whose members are in upper case. The problem is only the duplication. The recovery logic itself is fine.

I'll delete the nested enum and have this file refer to a single ValueTypes at namespace level. It probably belongs in TorvaRa.Networking.UserData, because the team request already imports that namespace. I could instead point the team code at MKUserData.ValueTypes, but that ties a team request type to the user-data class for no reason, so a standalone enum is cleaner. The mapping, the HasKey early return and the three switch cases stay as they are. Only the type references change.

The team side has to be updated as well. The SetTeamValue overloads and their default argument need to use Int, Float and String, and the type field on MKRequestSetTeamValues.Value now uses the shared enum. One thing still needs checking: how that field is serialized. If it goes out by name rather than by number, the change from INT to Int alters the payload, and the server may reject it. A test should cover RecoverPreferenceKey for each type, including bool taking the Int path, and confirm that a key absent from PlayerPrefs is not tracked or queued.